The sequence for winning a delve room's battle is copied across several delve test files. It presses the d-pad keys, opens the room card, confirms into the fight, confirms the puzzle intro and wins. Keep one shared copy so the tests stay in step and a change to the flow is made once.

In this test, the loop over rooms 16000, 16001 and 16002 does every step inline. It presses the step's keys unless they are empty and calls map.OpenRoom for the room. Then it confirms, waits until PuzzleIntroMenu is on top and not transitioning, confirms again and calls m_Host.WinBattle. The same block appears in the delve map test. It also appears in the live-event delve test, where the second confirm waits 3f instead of 2f. The map helper object already exposes OpenRoom, so the natural home for the whole sequence is a WinRoom(keys, roomId) method on that same class, next to OpenRoom.

Here the loop body becomes one map.WinRoom(step.Keys, step.Room) call. The CHEATS flag and delve.ConfirmUntil<DelveMenu> stay in the loop, because they are per-test follow-ups, not part of winning a room. I keep the 2f waits so this test's timing does not change. The live-event test moves from 3f to 2f, and that is worth watching if it turns flaky. The assertions still pin the room id on the card, and each room must still end back at the delve menu.